The duplication-consolidation enums in the structural parser use only the engine's own member names. The consolidation plug-in (006) refers to the same choices under different names: FirstClass for the type declaration, Local for the current project, InBaseClass, CreateNewClass and others. It also has choices of its own, such as a partial class or a new type in a new file. Code and settings written against the plug-in's names currently do not compile or bind. Both vocabularies should be accepted, with the same meaning wherever they name the same place or strategy.

Right now MoveIntroducedTypeParametersInto, MemberReferencesConsolidation, DependencyMembersConsolidation, ConsolidatedDeclarationProjectPosition and ConsolidatedDeclarationPosition each carry only the engine's names. A few one-off aliases already exist: Methods for MethodDeclaration, PassReferences for PassReferencesAsParameters, and Parameterize for PassDependenciesAsParameters, which a comment ties to the consolidation options' defaults. So there is already a precedent for alias members. What is missing is the full set of names the 006 plug-in uses. Anything written in its terms, including stored option values probably parsed by name, has nothing to land on.

I will extend each enum in two ways. Where the plug-in's name means the same place or strategy as an existing member, I add it as an alias with an explicit assignment. Examples are FirstClass = TypeDeclaration, Local = CurrentProject, Other = UnreferencedProject, Ancestor = BaseClass and ReplacingMethod = ExistingMethod. Equal values mean every switch and comparison keeps working without change. Where the plug-in has a concept the engine does not propose, I add a new member with no assignment. On the declaration side that includes PartialClass, NewTypeInNewFile, HelperClass and TargetClass. The project side gets None, FindFromSolution, SpecificProject and the build-file variants. The strategy enums get UseIntroducedMembers and DuplicateInIntroducedTypes.

One alternative is a separate mapping table from plug-in strings to engine values. That splits the vocabulary across two places, and existing call sites still could not name the values. Aliases follow the pattern the file already uses. The ordering needs care. Unassigned members take the previous member's value plus one, so every new distinct member must come after the engine's own block and after the aliases. Otherwise it would collide with a real value. For example, UseIntroducedMembers follows WrapReferencesIntoLambdaExpressions (= 0), so its value comes from that alias and it collides with PassReferencesAsParameters. None follows Other (= UnreferencedProject) and lands on UnreferencedProject + 1, which is free for the same reason. CreateNestedClass follows Other (= OutsideClass) and lands on OutsideClass + 1, which is free, but only because OutsideClass is the last of the engine's own members. Each enum needs checking for this, and any value that collides needs an explicit number above the engine's own range.

Aliases also affect ToString and Enum.GetName, since a shared value has no guaranteed name. Anything that persists these values by name or shows them in the UI needs a look, so it does not start writing plug-in names. Several aliases point at one value, for example Base, Ancestor and InBaseClass all equal BaseClass, which is fine. Code that switches over these enums may now see the new distinct values. Those need a default or rejection path, because the engine does not produce such declarations. I will update the doc comments to say which names are aliases and which are plug-in-only places.

Tests should pin each alias to its target's numeric value. They should also check that every new distinct member has a value differing from all of the engine's original members, and that Enum.Parse accepts the plug-in names.